A test that stores wood into a chest can leave the player's inventory short of wood once it finishes. Something during the test may take wood from the player, and the cleanup only removes the stacks the test added. Later tests in the shared game session then see a different starting inventory. The test should leave the player with as much wood as it started with.

The test puts one wood in a far chest, then gives the player three wood stacks: one in the quick row, one at 7,2 and one at 6,2. It holds LeftAlt and toggles OverrideRunicStorage. In the finally block it releases Alt, sets the override back to true, removes those three stacks and closes and removes the chest. If the store action, or another mod's fuel fetching, moves wood the player already owned into the chest or a station, removing only the test's own stacks does not put that wood back. The player keeps less wood than before, and the tests share one game fixture.

I plan to record Inv.CountItems("$item_wood") before the test adds its stacks. After removing them, I add back any shortfall with AddItem, which is the same method the new fuel tests use. A net count is simpler than tracking which items moved. If the count is higher instead, I leave it, since that gives no shortfall. A check for this should confirm the wood count after cleanup is not below the starting count.